The catch blocks that handle TortaraException across the client forms name their exception variable differently from file to file: NetaEx, eNfe, ntlytExc, npe, nee. The names mean nothing to a reader, and they make the same handling pattern look different in each form. That slows review and makes searching for the pattern unreliable. I'd like these handlers to use one plain, conventional name everywhere, with no change in behaviour. Each method's frame should still be pushed onto the call stack and the exception rethrown exactly as it is today.

In this form, every method wraps its body in the same chain of handlers. A catch for TortaraException pushes CLASS_NAME and PROCEDURE_NAME onto the exception's CallStack and rethrows it. A catch for SqlException follows, and the comment in the first handler says any other exception gets wrapped once with the class and procedure name. The TortaraException variable is called NetaEx in all seven handlers here. The other forms use eNfe, ntlytExc, npe and nee for the same thing. The names are unclear and inconsistent, and nothing about the logic requires them.

I'm renaming the variable to ex in each TortaraException handler, both in the Push call and in the rethrow. I prefer ex over something more descriptive because it is the common C# convention. Some of these forms also end their chains with catch (Exception ex), so the name is already familiar there. In this file I'm leaving the SqlException variable, SqlEx, as it is. It is already readable, and changing it adds churn without making anything clearer. In one other form the SqlException variable sex is clearly worse, so it becomes sqlEx there. Nothing in the bodies changes. Each handler pushes the same class and procedure or method constant, and the rethrow statement keeps its current form, so control flow is identical.

The main edge case is name scoping. A catch variable is scoped to its own catch block, so using ex in a TortaraException handler and again in a sibling catch (Exception ex) in the same chain is legal. C# does reject a catch variable that shadows a local or parameter of the same name in an enclosing scope. So I need to check that none of the affected methods already declares an ex outside the try. That includes any lambda declared before the try, though in the method that calls .Result on a task the lambda sits inside the try. A lambda parameter named ex inside the try body is in a sibling scope and probably fine, but I'll let the compiler confirm it.

Beyond this file, the same rename applies to the other client forms that use their own variable names, and probably to more forms still. A project-wide search for "catch (TortaraException" should find any stragglers. I'll also check that no comment or string mentions the old variable names. The comments in these handlers describe the behaviour, not the variable, so they can stay as they are.

Because this only touches identifiers, the build is the main check. A useful regression test would throw a TortaraException from inside one of these methods and assert two things. First, the caller receives the same instance. Second, its CallStack now has this class and procedure name on top. That pins down that the handlers still push the frame and rethrow.